Code across the project picks PostgreSQL or SQL Server syntax by comparing CurrentSettings_v2.DatabaseType to the bare number 2. Nothing at those checks says which engine 2 means, so they are easy to misread and easy to break. The checks should name PostgreSQL explicitly, and the SQL each path produces should stay exactly the same.

In this class the insert, update and delete methods for rates each test CurrentSettings_v2.DatabaseType == 2. When it matches, they build PostgreSQL SQL with colon parameters, and the insert ends with RETURNING id. Any other value falls through to the SQL Server form with "@" parameters and SCOPE_IDENTITY. The same literal 2 appears in the connection factory, the bulk copy, the report query builders, the combo filter values and the modifier and payment-type classes. A reader has to keep the mapping in their head, and the inline "//to: postgre" comments and the note above the insert are the only hints.

I'll compare against (int)EDatabaseType.PostgreSQL. DatabaseType appears to be an int, so the cast is needed. That probably means EDatabaseType.PostgreSQL must equal 2, which I still need to confirm, because a different value would quietly send PostgreSQL users down the SQL Server branch. Retyping DatabaseType itself as the enum would be cleaner, but it would reach into settings loading and serialization, so I'll leave that alone here. Every other == 2 check across the project has to change at the same time so that none are left behind. A test should confirm that with the PostgreSQL setting these methods still produce the colon-parameter SQL, and that every other value still produces the SQL Server form.